The Model class is split across several partial files, and each part keeps its own copy of the same state: the parent cube, the model index or layer, the tables, identities, classifications, groups, group categories, model views and helper. The constructor fills one set, while properties such as Cube, Tables or Key read another. Callers can then get empty or stale values, or the wrong key. Disposal is also checked in several different ways. I want one shared set of state that every part uses, one way to check for disposal, and the same public behaviour as before.

Right now the constructor that reads a model from a stream assigns m_Parent, m_Index, m_Tables, m_Identities, m_Classifications, m_Groups, m_GroupCategories, m_ModelViews and m_Helper. The public properties in the DataModel partial return _cube, _tables, _identities, _classifications, _groups and _groupCategories. Another partial keeps _Package and its own ModelIdentityCollection, row group and category fields. The Key property builds a ModelKey from _layer, which nothing in the constructor sets. So a freshly loaded model probably exposes collections that were never filled, and a key that ignores the index the constructor worked out, including the s_IndexCounter bump when merging. The cause is the duplicated fields, not any one property.

My plan is to pick one name per piece of state and delete the rest. The cube becomes _cube. The collections become _tables, _identities, _classifications, _groups, _groupCategories and _modelViews, and the helper becomes _modelHelper. The index lives in one field, which is currently named RvdmHpN7W1. That name is unclear, but it is the one field I will write in the constructor and read in Key and in the stream writer, so the written layer matches the loaded or merged index. I could instead copy values between the old fields at the end of construction. That keeps two sources of truth and invites the same drift later, so I would rather delete the duplicates outright. The reference geometry and appearance lookups that went through _Package now go through _cube. The override appearance field is read under its current name, yx3mJ3Lkhk, which is also unclear.

Disposal checks are scattered too: REF.ThrowIfDisposed(Me) in this file and _isDisposedCheck in another. I will route them all through a single Me.ThrowIfDisposed() on the model itself. That gives every getter and setter the same behaviour and drops the dependency on REF for this check. EnsureUnMarkedForDispose is a separate mark-for-dispose concept, and I leave it alone.

The "volumetric flow rates" region in this file holds HasResolvedUserVolumetricFlowrateUnit. It leans on REF.Preferences and on HasResolvedVolumetricFlowrateUnit, so it does not fit a file that should only hold the cube, table and row-key members. I am taking it out of this part. Before that, I still need to check whether another partial already declares the same property, which would be a duplicate, or whether callers rely on it. If it is used and defined nowhere else, it has to move rather than disappear.

There are edge cases to watch. ClearAllRowsFromAllTables and the validation routine save and restore flags around their work. Only the disposal call at the top changes there, and the flag handling must stay as it is. MinRowKey and MaxRowKey still build keys from _minRowIndex and _maxRowIndex. The constructor sets TrowInvalidRowReferenceExceptions after the collections exist, and that setter now calls ThrowIfDisposed, so the disposed state must be false at that point. After removing fields, I will search the whole class for any remaining m_ or _Package names so that nothing still compiles against a stale copy.

Tests should pin down a few things. A model loaded from a stream returns non-null Cube, Tables, Identities, Classifications, Groups and GroupCategories, and these are the same instances across calls. Key reflects the stream index without merge, and the incremented counter with merge. Writing the model back emits that same layer value. ReferenceGeometry resolves through the parent cube after it has been forced. Every touched property throws once the model is disposed.